The settings menu script is hard to read. The three quality label lists are distinguished only by a number suffix, so nobody can tell which language each holds without reading its contents. The helper that writes the frame-rate/VSync label is named as if it handles language. The volume handlers and the VSync index lookup also copy values into throwaway temporaries for no reason. Please make the names say what they mean and tidy these spots so the next person can follow the menu logic. Nothing the player sees or hears should change.

The menu keeps three private string lists, `qualityOptions0`, `qualityOptions1` and `qualityOptions2`. The dropdown refresh picks one by `_langIndex`: 0, 1 or 2. Reading the contents, index 0 holds the Ukrainian labels, 1 the Russian ones and 2 the English ones. None of that is visible from the names, and the declaration order (2, 1, 0) makes it worse. Naming each list after its language makes the `_langIndex` mapping self-documenting at the call site.

The private `SetLang(string)` is the most misleading name. It does nothing with language. It takes an entry from `frameCount` and writes `vSyncText`, localizing "auto" and "off" through `AppManager.GetLangString` and showing anything else raw. It gets called from `LanguageChange`, so the label re-renders in the new language, and from `VSyncChange`. The language call site is probably how it got its name, but the method's job is setting the VSync label. I'll rename it for that, and rename its `str` parameter to say it is a frame-rate entry. Both callers need updating. It is private, so nothing outside the class can call it by name, though a quick project search costs little.

In `AddMusic` and `AddSounds`, the clamped result lands in `newFloat`, gets copied into `value`, and then both are used for the same thing. I'll collapse these into one local named for what it is, a volume, used for both the fill image and the `AudioManager` property. `GetIndex` likewise stores `CameraManager.FpsMax` and the `Array.IndexOf` result in locals only to return them, so it becomes a single return.

I'm deliberately not going further than renaming and removing temporaries. The if/else chain over `_langIndex` invites swapping it for an array of lists indexed by language. But the comment says any index outside 0–2 leaves the dropdown empty, and an array lookup would need its own bounds handling to keep that. The same goes for the step arithmetic in the volume methods. The comment spells out that a count of 0 yields infinity, which the clamp pins to 1, and that negative counts lower the volume. I'll keep the expression `Mathf.Clamp(... + 1f / (sliderParts * count), 0, 1f)` exactly as is, so those edge cases behave identically. The localization keys passed to `GetLangString` stay untouched too, since they have to match the string table.

One thing to confirm: these lists are plain private fields with initializers and no serialization attribute directly on them, so renaming them probably loses no inspector data. Still, I'd check nothing in the scene or prefab depends on those names. The public entry points `AddMusic`, `AddSounds`, `LanguageChange` and `VSyncChange` keep their names, so UI event bindings to them should be unaffected.

A test should pin the unchanged behaviour. With `_langIndex` at 0, 1 and 2, the dropdown gets the Ukrainian, Russian and English labels respectively, and an index outside that range leaves it empty. Stepping volume with count 1 moves by 1/(sliderParts), count 0 lands at 1, and results stay in 0–1, with the fill amount equal to the stored volume. The VSync label shows the localized strings for "auto" and "off" and raw text for numeric entries, and it re-renders when the language changes.